The window's placement code uses two one-letter properties, `h` and `w`. Their names give no hint that one is the lowest allowed top and the other the width cap, so the clamping logic is hard to follow. They should say what they mean without changing any behaviour.

Today the window has two computed properties, `h` and `w`. `h` returns the work area height minus 45 and serves as the lowest allowed top: when the scaled `top` exceeds it, `top` is clamped to it. `w` is assigned to `MaxWidth` in setup, and a comment explains it caps the width at the primary screen width minus one. The doc comment on `h` already calls it the lowest allowed top, yet the name itself reads like "height", which is misleading. I will rename them `max_top` and `max_width` so each name matches its role and the comments. I am not adding separate comments or wrapper properties, because those would leave the misleading names in place. This fits a wider cleanup of unclear names such as `MaxLength` to `LastPageIndex` and `yy`/`fy` to `vowels`/`consonants`.

This is a pure rename of private properties. The getters and the comparison `top > max_top` stay exactly as they are. I still need to search for any other uses of `h` or `w` in this class, taking care not to catch locals or parameters with the same letters. A test only needs to confirm the build passes and that window placement and max width behave as before.